The edit-apartment sub-state toggles furniture renderers through the `Apartment` name directly, while the rest of its setup goes through `Services.Apartment`. Apartment access should use the `Services` entry point consistently, so the code keeps working as apartment access moves behind the services layer.

In the sub-state setup of `EditApartmentSubState`, nearly every apartment call already goes through `Services.Apartment`: the scene-mesh collider, the paintable-surface collider and the wall-hanging collider. The one exception is `Apartment.EnableFurnitureRenderers(Properties.EnableFurnitureRenderers)`, which goes through the bare `Apartment` name. The same pattern shows up in other places, such as `State_EditApartment`'s exit path, `LightingVisualiser`, the audio scene lookup, the dance picker telemetry and the placing sub-state. The aim is to route every apartment access through `Services`, so this call should become `Services.Apartment.EnableFurnitureRenderers` and the flag passed in should stay the same.

I don't want to add a local alias or a field holding the apartment. The neighbouring lines already use `Services.Apartment` inline, so matching that keeps the block uniform. This is meant to be a refactor, so toggling furniture renderers when entering a sub-state should behave exactly as before. A test should check that the furniture renderers' enabled state follows `Properties.EnableFurnitureRenderers` after the sub-state sets up.